In AttackManager, every call to AddMultiplier raises the multiplier for later damage, even when the caller passes applyToDamageAfterThis as false. That flag currently has no effect, so one-off multipliers carry forward into damage added afterwards. Also, after a multiplier the on-screen strength numbers blink but still show the old values until something else refreshes them.

Today AddMultiplier scales currentStrengthPhysical and currentStrengthMagical, then always adds multiplier minus one to currentMultiplierPhysical and currentMultiplierMagical. The applyToDamageAfterThis parameter, which defaults to false, is never read. So every multiplier leaks into later damage, including ones meant to hit only the strength gathered so far. The fix is to wrap the two multiplier increments in a check on applyToDamageAfterThis and keep the additive rule the summary describes: a 2x then a 1.5x gives 2.5, not 3. I'll update the doc comment to say the carry-forward is conditional. Callers that relied on the default should still be checked, since with the default of false they will now only scale the current strength.

The displays also need refreshing. BlinkText runs on attackDisplayPhysical and attackDisplayMagical, but their text isn't set here, so the blink shows a stale value. I'll set each label to Mathf.FloorToInt of the new strength, which matches how the values look as whole numbers. Tests should check three things. With the flag false, strength is scaled but the multipliers stay unchanged. With the flag true, multipliers add up (2 then 1.5 gives 2.5). The label text equals the floored strength.